The shared ContentManagementControl.Action enum now spells its members in lower camel case (save, cancel, refresh, createNew, and so on). This settings control still uses the old Save and Cancel names, so it no longer builds. It needs to compile against the renamed members and keep its save and cancel behaviour.

At present the constructor shows only the Save and Cancel buttons through ViewButtons. The MenuButtonClicked handler calls Save() when e.clickedButton is Action.Save and calls Load() when it is Action.Cancel. Those members no longer exist under those names in the library's enum, so the fix is to point at Action.save and Action.cancel. I am keeping the same flag combination and the same branches. I won't add an alias or shim in the enum because the library owns that type. The other forms that use ContentManagementControl already make the same rename, and mapping New to createNew and Copy to copy in one of them.

Nothing else in this control should change. The settings checkboxes, the Controls.Add order and the Translate() guard on DesignMode and IsVisualStudio all stay as they are. A test should confirm that the control shows exactly the save and cancel buttons. It should also check that clicking save runs Save() and clicking cancel reloads through Load().